The league top-list panel still fetches rankings through its own dedicated top-list call. Other screens, such as quick battle, the next-opponent button and notifications, now go through the network manager's common request entry point. Move the top-list fetches onto that same path, for both the player's own group on enable and any tier the player picks. This keeps one consistent way of talking to the server.

Right now the panel calls NetworkManager.Instance.GetTopListRequest with a TopListRequest built from a tier, a callback to OnTopListReturn, null and false. It does this in two places: once on enable for GetPlayerMatchmakingGroup(), and again in ShowTopFromLeague for whatever tier is selected. The rest of the codebase is moving to BeginNetworkRequest with a NetworkRequest that takes a path, a null payload, a string callback and a flag. So I'll build the path "/league_top_list/" plus the tier and keep OnTopListReturn and false as they are. The response handling shouldn't need to change. I should confirm the server route really is that path and that the reply format matches what OnTopListReturn parses today.

The comment already notes that the enable path and ShowTopFromLeague both request the same group, so two requests go out. This work doesn't fix that, and I won't claim it does. The tier stays zero-based in the URL, and only the label uses tier + 1. A test should check that selecting a tier issues a request to the league top-list path for exactly that tier and that the callback still fills the list. I also need to check whether anything else still depends on the old top-list request type.